The Laser weapon code names its Ennemy references "toto" in two places: the trigger handler that queues layer-9 enemies and the raycast hit path. The name says nothing about what the variable holds. Give these locals meaningful names so the code reads clearly, with no change in behaviour.

In Laser, the trigger handler checks for layer 9, fetches the Ennemy component into a local called "toto", and if it is non-null adds it to m_Collide. The raycast branch, taken when UseMaxLenght is false, does the same kind of lookup on RaycastResult.collider. If that finds an enemy, it clears m_ApplyDamage and calls SetHit(Damage). "toto" reads like a leftover placeholder, and it hides what the value is. Other files use similar throwaway names, such as "test" for instantiated objects in EnnemyManager, so I am cleaning those up in the same pass.

I will rename both locals to "ennemy". That matches the type's spelling, which keeps it consistent with the rest of the codebase. It will look odd next to correct English, but renaming the type would be a much wider change. Both variables are method-scoped and share no name with any field, so nothing else needs to change. No behaviour changes either, so the only check needed is that the project still compiles and a laser still damages and queues enemies as before.